When I write a message for a service recipient and pick a time in the afternoon, or the phone uses a date format other than day/month/year, the message arrives dated "0001-01-01T00:00:00" instead of the time I picked. The picked time should be sent as chosen, in any culture and at any hour. The message should also go out with the service recipient, EPJ ID, department, picked date and creation time all filled.

FortmatPickTime reads PickedDate with TryParseExact and the pattern "d/M/yyyy hh:mm:ss". That pattern uses 12-hour "hh", so a value such as "5/3/2024 14:00:00" does not parse. It also assumes day-first order, even though PickedDate is written with DateTime.ToString() in the current culture. When parsing fails, result stays at DateTime.MinValue and the message goes out dated year 0001. The fix is to read the value back the same way it was written, with TryParse in the current culture, rather than to keep patching the exact pattern to match one culture. If a value still cannot be parsed, the MinValue fallback stays and the same year-0001 string is sent, so that case remains visible.

The call to _message.SendMessage also needs new argument names: serviceRecipientId, epjId, departmentId, date for the picked time and createdDate for the current time. These probably match a reworked Message.SendMessage signature, which I still need to check. The mapping itself changes: the picked time moves from occasion to date, and the current time moves from date to createdDate. The comment about the department id being sent as hsaId goes away. A test should pick an afternoon time and check that the date sent carries that hour in 24-hour form, not year 0001.